Inserting a ReturnPageResponse through Add fails because the generated INSERT statement is malformed: column names are not bracketed or separated, ReturnId and PageId are missing, and the values do not match the columns. Every response should save with all six fields.

Right now Add appends "{Instance}{ElementId}{Response}{IsOverride}" as raw text, so the column list keeps its braces and has no commas. The VALUES part holds only Instance and ElementID, each followed by ", ", so the statement ends in a dangling comma. ReturnID and PageID are never written. Sibling Add methods such as ReturnPage, ReturnLog and VwResponse are being fixed the same way, so I'll follow that pattern. I'll put ReturnId and PageId first, then replace "}{" with "], [" and turn the remaining braces into brackets. This replace must run before ") VALUES (" is appended, so brace characters inside values are never touched. Then I append all six values and trim the last ", " by shortening the length by 2.

Response is free text, so I double its single quotes. A null Response becomes ''. IsOverride goes in through ToString, and SQL Server probably converts that string to the bit column, but it's worth checking. A test should check the exact SQL string: six bracketed, comma-separated columns, six matching values, no trailing comma, an apostrophe in Response doubled, and a null Response inserted as empty text.